Clicking a node in the scene tree on Mono does nothing useful. Checkbox toggles don't happen and right-click context menus don't open, because the node-click event never fires. Clicking a node should still select it, and it should also toggle its box or open its menu as it does on other platforms.

Right now the OnMouseDown override hit-tests the location. On empty space it clears SelectedNode and calls base.OnMouseDown. On a node it sets SelectedNode itself and skips the base on purpose, so that the native tree never gets the mouse for node clicks. On Mono this backfires. Its TreeView raises NodeMouseClick only for a press it has observed through the base handler, so once the base is skipped, nothing downstream of NodeMouseClick runs. That includes box toggling and context menus.

The fix is to keep setting SelectedNode ourselves in both branches and then always call base.OnMouseDown. I'll update the comment so it says why. Because we set the selection before the base runs, the base should probably find the same node already selected. I still need to check whether anything depended on the native tree not seeing node presses, such as drag handling in OnMouseMove. A test should click a node and check that SelectedNode is set, NodeMouseClick is raised, and a box toggles.